Across the view models, every TapCommand is built by wrapping its handler in an explicit delegate object first, such as new Action(send), new Action<object>(typeTapped) or new Func<bool>(sendCanExecute). The wrappers add nothing: they make command setup noisy, hide which handler and threshold each command uses, and invite copy-paste slips. I want these constructions to pass the handler, lambda or method group straight in, consistently across the dashboard, header, FTNI, activation and base view models. Behavior must stay exactly the same, with the same handlers and the same tap thresholds.

Right now the dashboard view model's constructor builds NewCommand, OrderTappedCommand, ToggleCommand, SelectCommand, CancelCommand and SendCommand by wrapping each lambda or method in new Action or new Action<object> before handing it to TapCommand. The per-type cells get itemTappedCommand the same way, and each order row gets a LongPressCommand the same way. The wrapping is ceremony. C# already converts a lambda or method group to the matching delegate type from the target parameter, so the explicit construction only makes the lines longer and the intent harder to read.

Dropping the wrappers is only safe if each argument still binds to the same TapCommand overload. Parameter count should settle this. Parameterless lambdas and methods like send can only fit an Action parameter, and a one-argument method group like orderTapped or typeTapped can only fit Action<object>. In the header view model, sendMethod with sendCanExecute should pick the overload taking a Func<bool>. The one I want to double-check is the async obj lambda for SlideoutCommand in the base view model. If TapCommand has any overload taking a Task-returning Func<object, ...>, the call could bind to it, so I'll confirm that before relying on inference. I'm keeping the tapThresholdMillis values exactly as they are: 1000 for new, order tapped, send and long press, and 500 for toggle, select, cancel and the type cells.

The captured state doesn't change. The long-press lambda still closes over the per-iteration header from the foreach, and over showSent and inSelectMode, exactly as before. Only the conversion at the call site moves from explicit to implicit. I'm applying the same cleanup to the other view models that construct TapCommand this way, so the style is uniform. I'm not converting the Xamarin.Forms.Command used for InvoiceTappedCommand, since it isn't a TapCommand.

Mostly a successful build verifies this, since overload mistakes show up as compile errors. Beyond that, a test should confirm that tapping each command still calls the intended handler and still respects its threshold. For example, SelectCommand should still enter select mode and reload. A long press on a row while sent orders are hidden should still switch to select mode and select that header.